The device tests only get the shipped device layouts into the test tree's conf folder when the main window is built. The program reads those layouts once, at its first device view. If a test in the process opens a device view without first building the main window, the program finds no layouts and keeps that empty result for the rest of the run. Any later test, including the main-window ones, then works without layouts. The outcome should not depend on test order: every test in the process should see the shipped layouts, whichever test starts the program first.

Right now MainWindowHost, inside its check that GlobalState.Instance.MainWindow is null, calls TestEnvironment.Ensure. It then creates app/conf/DeviceConfig under TestEnvironment.Root and copies every *.xml from the build's ../conf/DeviceConfig into it. Only after that does it set MainStartup.m_library and build the window on the GUI thread. The layouts therefore arrive only when some test asks for the main window. The program reads the layout folder once, at its first device view. A test that reaches a device view through ProgramHost without going through MainWindowHost would probably make that single read against an empty folder, and it is not re-read later.

The right place for the copy is the BeforeProgramStart partial hook. Its purpose is to put the program's folders in this process's temporary tree before Config is first used, and it already calls TestEnvironment.Ensure. Moving the directory creation and the file copy right after that call means the layouts exist before any part of the program can look for them, whatever the entry point. I am not adding a second copy elsewhere or a guard in each test, because that would leave the same ordering trap. The copy uses overwrite set to true, so a rerun over an existing tree is harmless. MainWindowHost then only flips library mode and builds the window, and its summary should say the folders and layouts come from ProgramHost.

A test should start a device view without the main window and check that the shipped layouts are used. It should also check that a later main-window test in the same process still sees them. I am also making the wrong-password test in the other file wait up to 40000 ms for the name "Camera One" to be stored before asserting. The add waits at most DeviceCreator.ConnectTimeoutMs, so a later name answer can arrive after it returns.